Under concurrent load, the assigned-category and trending-category API responses can come back with the wrong categories or festival images. The class is used through one shared instance (_getInstance), and each call rebuilds its category and festival-image lists in fields on that instance. Two overlapping requests can therefore overwrite or append to each other's lists. Each request should build and return only its own categories and images, whatever else is running at the same time. The procedure parameters and the mapping of results should stay as they are.

Both action methods create a fresh ResponseAssignThoughtCategoryBO locally. After that, though, they assign new lists to objAssignThoughtCategoryBOList on the instance, and inside the loop over the first result table's rows they assign objFestivalImagesList on the instance too. Because callers go through the shared _getInstance, one request can replace the list another request is still filling. The response can then hold a mix of rows, or lose rows. The doc comment on the class already admits that concurrent requests write to the same fields.

The smallest fix that keeps the shape of the methods is to declare those two lists as locals where they are created now. The per-row festival image list becomes a new local on each pass of the foreach. The mapping code keeps using the same names, so it picks up the locals without any other edits. Removing the shared instance, or locking around each call, would also work, but it would touch every caller and would make requests wait on each other for no reason. I'll also update the class summary so it no longer says concurrent requests share those fields. objThoughtCategoryList is still assigned on the instance in both methods, and it still needs a look.

The public properties stay on the class. Other code that reads them off the instance after a call will no longer see these results, so I need to check callers for that. A test should run the two actions in parallel with different inputs against the shared instance. It should assert that each response holds only its own categories, and that each category row holds only its own festival images.